After a level unloads or the overlord object is destroyed, pause and unpause messages can still reach handlers on the dead object, because nothing unsubscribes them. Separately, the juice particle lifespans are meant to vary a little around 5 but never come out longer than 5.

RemoveListeners in Overlord is currently empty. OnPause and OnUnPause are probably registered for GameEvent.Pause and GameEvent.UnPause in a matching add step, so GMessenger keeps references to a destroyed Overlord and calls into it on the next pause. The fix is to have RemoveListeners unregister both handlers with the same GameObject type parameter they were added with. I still need to confirm that RemoveListeners is actually called from OnDestroy or a teardown path. Other classes have the same leak with Victory and Defeat, and I am fixing those in their OnDestroy methods.

The particle lifespan uses the integer overload of Random.Range, whose upper bound is exclusive. Random.Range(-1, 1) therefore yields only -1 or 0, giving lifespans of 4 or 5. Changing the call to Random.Range(-1, 2) gives 4, 5 or 6, centred on 5 as intended. Switching to float arguments would give fractional lifespans, which would be a bigger behaviour change than I want. A test should check that Overlord stops receiving Pause and UnPause after it is destroyed, and that spud.lifeSpan only ever takes values in the set 4, 5, 6.